The quest text test moves past displayed dialogue by calling a shortcut, not by clicking the way a player does. So it never covers the real click-to-advance path through Unity's UI input. The test should advance the dialogue with a simulated mouse click, so it proves players can actually click through quest text.

Today the sheep quest test shows the in-progress text and a missing translation key, then calls Read() to move on. The logged lines, such as "(Avatar & -): Have you found my bell and my ribbon?", are then checked. Read() probably skips straight past the UI, so it never tests whether a click on the dialogue advances it. To drive the test with the mouse, the Host helpers MouseMove and MouseButton can press at the screen centre (640, 360), wait a frame, release, and wait another frame. The press and release need separate frames because Unity UI events fire across frames.

A click only reaches UI elements if an EventSystem exists in the scene. The map setup helper creates the Canvas through QuestContent.AddToMapScreen but no EventSystem, so I'll add one there before the existing Frames(2). That also serves other tests using the helper. The assertions stay the same, so the test still checks that both texts were logged, including the red fallback for the unknown key. I still need to confirm that the centre point falls on the clickable dialogue area.